The project does not compile: `IEntityFlag` is declared twice in the `Simulation.Flags` namespace, in two separate files, and neither declaration is partial. The interface must remain a single type. Flag implementers should keep every member and base interface they rely on, including persistence and disposal.

Today this file declares `IEntityFlag` as a plain interface. It extends `IEntityState`, `IPersistable` and `IDisposable` and declares `Name`, `IsVisible`, `IsFinished` and `FlagEffectList`. A second file declares a plain interface with the same name that extends only `IEntityState` and documents a verification object. C# rejects two non-partial declarations of one type. I could merge everything into one file, but the two parts seem to be split on purpose. The smaller fix is to mark both as `partial`. The compiler then unions their base lists, so `IPersistable` and `IDisposable` still apply even though only this part lists them.

Each member has to be declared exactly once across the parts. I am dropping the four properties from this part, so I still need to confirm that the other part declares them, along with their `[PublicAPI]`, `[Pure]` and `[NotNull]` annotations. `IPersistable` also has to resolve from this file, now that the marker sits in `Engine.Persistence`.

A build is the main check. A compile-time test should also confirm that an implementing class is still assignable to `IPersistable` and `IDisposable` and still exposes `Name` and `FlagEffectList`.